The breakdown (内訳) detail data type stores the quantity UCHIWAKE_SU as a whole number, so fractional quantities are lost. Its inside/outside flag UCHIWAKE_SU_UCHI_KBN is held as text, though it is a 0/1 code. Both should carry their real values and agree with the code that reads and fills them.

Right now UCHIWAKE_SU is an int? even though the detail also has UCHIWAKE_SU_SHOSU_KETA, a decimal-places setting that the client passes to cnvSyosuKeta when it formats the quantity. An integer quantity can't hold anything after the point, so fractional quantities get cut off. I'll make it decimal? to match the unit price handling, where the client already treats UCHIWAKE_TN as decimal?. The flag UCHIWAKE_SU_UCHI_KBN is a string, but the view documents it as 0 for outside and 1 for inside, so int? is the honest type and still allows null when no value is given.

These are [DataMember] properties, so both sides of the contract have to change together. Widening int to decimal is implicit, so existing assignments should keep compiling. In the client I'll add explicit (decimal?) casts where UCHIWAKE_SU and UCHIWAKE_TN are assigned or passed to cnvSyosuKeta. The change from string to int? is riskier. Any code that assigns, compares or parses the flag as text still needs a look. A test should check three things: a fractional quantity survives the round trip, the 0 and 1 flag values come through unchanged, and null stays null for both fields.